Across the data-access classes, many query parameters are written with a cast to object before falling back to an empty string when the value is null. For string values this cast does nothing. It adds noise and makes readers wonder whether it is there for a reason. I want these parameter expressions to read plainly, without the extra cast, wherever the fallback is an empty string. Behaviour must stay exactly the same: a null string still becomes an empty string, and a non-null value goes through untouched. Cases that need the cast must keep it.

Right now the Lazada category, primary category, property, option, app token, Excel title, associate SKU and express insert helpers all build their SqlParameter values with the same idiom: the string argument is cast to object and then coalesced with "". Examples are name, parentID, value, propertyName, token, titleName, associateSku, expressName and expressNo. The same idiom appears in the sibling classes that write property definitions, property options and the special-property lookup, and in the category parameter builder for parentid. Every one of these operands is a string, and the fallback is a string literal.

The cast exists only to make the null-coalescing expression type-check when the two sides have different types. With a string on both sides, the result of the coalesce is already a string. That string binds to the SqlParameter constructor that takes a name and an object value, the same overload the cast version reached. The cast changes neither which overload is picked nor the value at runtime. The only reason to remove it is readability, and a uniform style across these classes. I should still check the declared type of each argument as I go. If one of them is not actually a string, the expression would no longer compile, and it deserves a second look.

The one place where the cast is doing real work is the categoryname parameter in the category parameter builder, which falls back to DBNull.Value. String and DBNull have no common type, so without the object cast that expression does not compile. That line stays as it is. I'm only touching the forms whose fallback is "". Turning those into DBNull fallbacks, or changing what gets stored for missing values, would change the data written to the tables. That is a separate decision and not part of this cleanup.

I considered leaving the casts alone and adding a small helper for "null to empty" parameter creation. That would add a new abstraction for something the language already expresses in a few characters, and it would touch far more call sites in a riskier way. Just dropping the cast keeps each call site recognisable and the edit mechanical. One overload concern sometimes comes up with SqlParameter: a literal zero can bind to the SqlDbType overload. It does not apply here, because every affected value is a string expression.

Since this is a style change across several classes, I want to sweep all of them together: the Lazada helpers, the property and option writers, the special-property lookup and the category parameter builder. That way the idiom does not survive in some files and not others. Other files in the project may use the same pattern, and a search for the cast-and-coalesce form would show whether any remain. Anything whose fallback is not a string has to be left alone.

For tests, the behaviour to pin down is the parameter value itself. Calling one of these helpers with a null name, parentID, token or similar argument should still produce a parameter whose value is the empty string, not null or DBNull. A non-null argument should pass through unchanged. It is also worth confirming that the categoryname path in the category builder still yields DBNull.Value for a null name, since that line deliberately keeps its cast. A clean build is the main guard that no expression changed type.